When processing a file fails, the error dialog (message msg_51, which names the file and gives the failure reason) can be shown from a background thread instead of the form's UI thread. The dialog may then misbehave or crash the app. It should appear reliably, owned by the form.

In the catch block, the code builds an error message from the exception, using the inner exception's message when there is one. It then calls MessageBox.Show with `this` as the owner. The surrounding work uses a stopwatch and a note about keeping an icon in the foreground while the file goes through. That suggests this code probably runs off the UI thread, in a worker or async task. Showing a dialog owned by a WinForms control from a non-UI thread is a cross-thread access. It can throw or leave the dialog detached from the form.

The smallest fix is to marshal only the dialog onto the UI thread with this.Invoke. The message and sw.Stop() stay where they are. I'm choosing the synchronous Invoke over BeginInvoke so the worker waits until the user dismisses the dialog, which keeps the existing order before the stopwatch stops. I still need to check two things. First, that the form's handle exists when this runs. Second, that the UI thread is not blocked waiting on this worker, since that would deadlock. A test should force an exception during processing from a background thread and check that the dialog appears owned by the form, with no cross-thread exception.